The level 10 test in LevelTests taps the shovel boost right after the level starts. Because of that, it never checks that ordinary matches next to the dirt clear dirt on their own. Dirt removal by matching could break and this test would still pass. The test should also cover matches clearing dirt, while still checking the shovel, that no gem falls into a block or closed chest, and that the chest goal is paid.

Today the test enters level 10, grants one shovel and taps it at once. It then waits until interaction is allowed and no cell has dirt, and only after that plays low moves until both chests open. So nothing ever checks whether a match clears dirt. The shovel hides that behaviour completely. I want to record the dirt count first, play some low moves (rows 3 and above per the hint filter), and assert that the count has dropped. After that the shovel is still tapped so it clears what is left, and the chest loop keeps running as before.

The low move together with its assertion is now needed in two places: no gem may sit in a cell with a block or a chest. I'll fold it into a local function instead of copying the loop body. That keeps the invariant checked during the dirt phase as well. I'm using a fixed six moves and not a loop until the dirt is gone. That way the shovel still has dirt to remove and stays a real check, and the test can't spin forever if matching never clears dirt. One edge case: if six moves happen to clear every piece of dirt, the shovel wait still passes trivially, which is acceptable. The chest goal check and the empty LevelErrors assertion stay unchanged.